The form FS1100 no longer lines up with its shared user controls. The kana filter control's change event has been renamed, and the pager now provides the current page's items itself. Update the form to use both, so the kana filter and paging keep working the same way.

Right now the form handles uscKanaFilter1.FilterChanged, and that event now goes by KanaChanged on the kana filter control. A Handles clause that names an event the control doesn't expose won't compile. So I rename the handler to uscKanaFilter1_KanaChanged and point it at KanaChanged. The body stays as DispFirstPage(), because changing the kana should still jump back to the first page.

At the end of the page-loading function, the form works out the page by hand. It clamps NowPage to at least 1 with Math.Max, then runs Skip and Take using RecordsPerPage. That logic belongs in the pager, and the pager's GetNowPageItems probably does the same clamping and slicing, so I call it with lstAll and return the result. One thing I still need to check is that GetNowPageItems treats a NowPage of 0 or less as page 1 and returns a List, so the return type still matches. A test should confirm that changing the kana resets to page 1. It should also confirm that the first, middle and last-partial pages return the right slices. Finally, it should cover an empty lstAll.